Enemy shots currently can burst on the very unit that fires them, because they spawn at its gun inside its own collider. That means enemy fire never reaches the player's plane. Enemy shots should pass through their shooter and through the shooter's group, and they should damage the plane. A combat test should prove both.

Today BulletCtl.OnTriggerEnter returns early only when the bullet has already burst or when the other collider is tagged as a bullet. A tank's shot spawns at weapon1, and the test scene now places that gun point 3 units above the unit's base. That spot is inside the unit's sphere collider, so the shot triggers on its own shooter and bursts at once. I considered moving the spawn point outside the collider or tracking each shot's owner. Instead I rely on the rule that a shot takes its group's layer. The bullet ignores any collider on its own layer that has an NPCCtl parent. That covers the shooter and its group-mates, and the plane and everything else can still be hit.

The test sets a tank's layer on a bullet spawned at weapon1. It checks that the bullet still exists after two frames, which means it did not burst on the tank. It then runs twenty seconds and expects the plane's hp to drop. That second check depends on the plane's bigger collider and the mission's new world position, which are set up elsewhere.